Deleted tasks are logged as ditResource, and deleted resources are logged as ditAssignment with an empty ID2. As a result, the sync progress counts are wrong and a deleted task cannot be told apart from a deleted resource. Each kind of deleted item should be recorded under its own type so that deletions are reported and matched correctly.

Right now DeletedItemTypeEnum has only ditUNKNOWN, ditAssignment and ditResource. The task-delete handler logs ditResource, and the resource-delete handler logs ditAssignment, even though it checks AlreadyDeleted against ditResource. The class comment even describes this mismatch. AlreadyDeleted's ID1-only branch fires only when type is ditUNKNOWN (or 0), so the resource duplicate check can never match what was stored. The progress message counts "deleted tasks" from ditResource, so those numbers are wrong too.

I'll add ditTask at the end of the enum so the existing numeric values stay the same. Then I'll log tasks as ditTask and resources as ditResource, and make AlreadyDeleted match on ID1 for any type that isn't ditAssignment. The progress message should count ditTask for tasks and ditResource plus ditAssignment for the rest. How the sync payload maps these types to the server still needs a look. Tests should pin the type of each logged item, the ID2-empty cases, and a count of one each for ditResource and ditTask.